Pictures whose EXIF block is big-endian ("MM") show wrong values on Linux/Mono. The exposure time, ISO and the GPS position used for the map lookup come out garbled. These readings should match what Windows shows, whatever the camera's byte order.

Right now the image loader takes fromFile.PropertyItems as they are and hands them to GetGPS and GetData. Those readers assume the numbers come in the machine's little-endian order. GDI+ on Windows delivers them that way. Mono's System.Drawing delivers them in the file's own order, so a Motorola-order EXIF yields nonsense rationals and shorts. I'd rather fix the items once at load than teach every reader about byte order. The plan is a Metadata.ToMachineOrder step. Only on Unix, and only when the file's opening bytes contain "Exif\0\0MM", it reverses each 2- or 4-byte unit of types 3, 4, 5, 8, 9 and 10. Rationals are reversed per 4-byte half. ASCII and undefined types stay untouched.

For tests I need a big-endian fixture, exif-mm.jpg. CopyExifImage gets an optional data argument to pick it. Tests should pin down the short info (1/320 s, ISO-640) and the M-key maps call at 59.8586,17.6389.